The change-password view model no longer builds against the rest of the app. Its three command properties refer to backing fields that are never declared. It builds its debounced commands and calls the global set-password method with argument names those APIs no longer accept. It also reaches the username helper through a namespace prefix that no longer resolves. Make the view model compile again and keep its behaviour unchanged, so that password change and reset from the settings screens keep working.

The properties ContinueSetPasswordCommand, CommitSetPasswordCommand and CancelSetPasswordCommand each get and set a private field through SetProperty. None of those fields is declared, so I add an ICommand field after each property. I keep the names _continueSetPasswordCommand, _commitSetPasswordCommand and _cancelSetPasswordCommand that the accessors already use. The other errors come from APIs that changed around this file. BarcodeVm now builds its DebouncedCommand with an argument named execute, not executeAsync, so OnAppearing here moves to that name for all three commands. The lambdas stay the same: each one still returns the task from its Do…Async method. The Username property calls Bd2Api.Login.GetUsername. Several Bd2Api files are dropping their using for the Bd2Runs namespace, so types are probably consolidating under MireVel.Models.Bd2Api. I change the call to a plain Login.GetUsername and will check that it resolves to the same class and not to something else named Login.

The call to GlobalVm.Instance.SetPasswordAsync names its arguments authKey and password. The method now seems to take password and newPassword, so I pass _AuthorizedPasswordChangeKey as password and NewPassword as newPassword. The key going into a parameter called password looks odd. Before I rely on it, I need to open SetPasswordAsync and confirm that its first parameter really is the authorizing credential in the reset flow. If it isn't, this mapping would send the wrong value. Named arguments do make the mapping explicit, which I prefer to positional ones here.

The check is mainly that it compiles. Beyond that, a test should confirm three things. Each command is non-null after OnAppearing. A rapid double execute runs the action only once. The commit path hands the change key and the new password to SetPasswordAsync in the intended roles.